When I drag several items from the catalogue tree (treeSeznamPostavk) into the structure after an existing row, the new rows come out in the wrong order. They all get the same position, that position comes from the grid row rather than the target's sequence number, and the siblings that follow are not shifted down. Dropping "inside" a level whose children are not loaded can also put the new child in the middle instead of at the end. Dropped items should land right after the target in the order they were dragged, later siblings should move down to make room, and "inside" drops should append after the last child.

In the After branch, dropping records from treeSeznamPostavk takes its own path. It opens a connection and calls VpisiNivoDragDropSeznam for each dragged record, always passing TargetRowHandle + 1 as the position and the first selected level's IDNivo as the parent. It commits, closes the connection in finally, and then returns unconditionally. Records moved from within the tree go through a different loop that increments RezultatZap from the target's Zap. After that loop a renumbering pass shifts siblings whose Zap is strictly greater than the target, and the records already placed are handled separately.

There are two faults in the catalogue path. The row handle is a grid display index, not a Zap, so it is the wrong base. Every record in a multi-record drop also gets the same value. The early return then skips the renumbering entirely, so the new rows collide with the existing siblings that follow the target. The existing comment even documents that the renumbering is skipped.

I don't want to copy the renumbering into the catalogue branch. I'll make both paths share it. The catalogue loop will increment RezultatZap before each insert, exactly like the move loop, so the first new row gets target Zap + 1 and the rest follow in order. Each created row goes into ObdelaniNivoji so the renumbering pass treats it like the moved records and does not shift it. This relies on VpisiNivoDragDropSeznam returning the inserted Prt_Nivo, which I still need to check. The return moves into the catch block after the rollback, so a failed insert still leaves the method, and the successful case falls through. The move loop goes into an else block so it does not also run for catalogue drops. I also need to check that the renumbering's shift amount is based on RezultatZap or on the number of placed records, and that it works when those records are new rows and not moved ones.

The Inside branch has a related problem. When no children of the target are loaded in memory, it asks the database for a child with IDNivoPrej == IDNivo. It takes FirstOrDefault without ordering, so it gets an arbitrary child's Zap and the new child can land mid-list. Ordering descending by Zap before FirstOrDefault makes the database fallback match the in-memory lookup, which already orders descending. The comment above it should then say the highest Zap. If there are no children at all, counting still starts at 0, so the first child gets Zap 1.

A test should drop two catalogue items after a sibling with Zap 3, where later siblings have Zap 4 and 5. The new rows should get 4 and 5 in drag order, and the old siblings should become 6 and 7. A failed insert should roll back with nothing renumbered. A move within the tree should behave as it does now. For Inside, a test should use a collapsed parent whose stored children have Zap 1, 2 and 3 and expect the new child to get 4.